The search button on the categories and products list views resets the page to 1 and reloads on its own. The other page-change paths probably go through a shared routine. Clicking search should behave exactly like moving to page 1 through the normal path, so paging behaviour stays consistent everywhere.

Right now the search button's onclick handler in ViewCategories is an inline async lambda. It sets pagination.CurrentPage to 1 and then awaits LoadCategories(). ViewProducts has the same pattern with LoadProducts(). This duplicates what a page change does. If HandlePageChange does more than set the page and load, such as updating other state or the URL, search skips that work and can drift out of sync with the pager. I still need to check what HandlePageChange actually does in each component.

The fix is to have the button call HandlePageChange(1) in both components. I prefer that to keeping the inline body and copying any extra steps into it, because then there is only one path to keep correct. The lambda becomes a plain expression, and HandlePageChange need not return a Task, since EventCallback.Factory.Create also accepts a plain Action. A test should confirm that clicking search while on a later page lands on page 1 with filtered results, and that it matches what clicking the pager's page 1 gives.